The date and request-ID helpers in the Fusion scheduling awareness module use misleading local variable names. In FNCREATEREQUESTID the string result is named NRESULT, which reads like a number. In FNGETNEXTDATE the day of the month is held in a generic NVALUE, so the month-rollover logic is hard to follow next to NMONTH and NYEAR. I want these locals renamed to describe what they hold, matching the S/N prefix convention used elsewhere, with no change in behaviour. That makes the date-advance code easier to review and maintain.

FNCREATEREQUESTID declares a CrestronString named NRESULT. It formats GetHSeconds into it with "{0:d5}" and returns it. FNGETNEXTDATE splits the current date into SDAY, SMONTH and SYEAR and parses them with Atoi into NVALUE, NMONTH and NYEAR. If NVALUE is below 28, it simply increments. Otherwise a per-month branch compares it against G_NMONTHDATES for that month. It either increments the day or resets it to 1 and advances the month. In the twelfth-month branch the month goes back to 1, and the statement that follows probably advances the year. The result is formatted as "{0:d4}/{1:d2}/{2:d2}" from NYEAR, NMONTH and NVALUE.

Nothing here computes the wrong thing. The problem is readability. The module prefixes numeric locals with N and strings with S, and NRESULT breaks that rule because it is a string. NVALUE is the only one of the three date parts without a meaningful name. Reading the rollover branches means keeping in mind that "value" means "day", across a dozen near-identical blocks. That is exactly where a slip would go unnoticed in review.

My plan is a straight rename: NRESULT becomes SRESULT, and NVALUE becomes NDAY. I considered adding comments instead, but a comment beside each comparison with G_NMONTHDATES would repeat what a good name says once, and it would drift out of date. Collapsing the twelve month branches into one indexed comparison is tempting because the branches differ only in the index. That is a logic change, though, and the December branch behaves differently from the others, so I am leaving the structure alone. The goal is a rename with zero behavioural impact.

I need to check for collisions. FNGETNEXTDATE already declares its own SRESULT, but that is local to a separate function, so reusing the name in FNCREATEREQUESTID is fine. NDAY does not appear among FNGETNEXTDATE's existing locals (NMONTH, NYEAR, SDATE, SRESULT and the string parts). Other request-building routines declare their own NDAY, but those are separate scopes. Every read and write of NVALUE must change, including the initial Atoi, each comparison, each increment, each reset to 1, and the final MakeString. Otherwise the build will fail. The casts to short and the format strings in this file stay exactly as they are.

The same naming cleanup belongs in related parts of the module. In the meeting display routine, the STEMPLATEMEETING* and SEMPTYMEETING* temporaries become shorter STEMP* names. In the response parser, USERINFO really holds the extracted RoomID, so it becomes SROOMID, and I can drop the redundant CrestronString cast on ROOM_NAME_TXT__DOLLAR__ there. The start-time MakeString calls in the workday request builders can also pass their ushort arguments without the short casts. I still need to confirm that those call sites format identically without the casts.

A test should show the output is unchanged. FNGETNEXTDATE should return the same string for a day under 28, for a day at a month's last date (rolling to day 1 of the next month), and for the last day of December (rolling to January of the next year). The day and month should stay zero-padded to two digits and the year to four. FNCREATEREQUESTID should still return a five-digit string from the hundredths-of-seconds counter. The request IDs built from it, such as the "Workday{0}" prefix, should look the same as before.